Converting a spreadsheet to TXT through Microsoft Office, or a presentation to RTF, uses the wrong Office save-format numbers, so the output is not the plain text or RTF the user asked for. Both conversions should yield the requested format: tab-delimited plain text from Excel and RTF from PowerPoint.

The save-format tables map each target format to the number passed to Office's SaveAs. In the Excel table, Txt is 2, which is not the tab-delimited text format. The other entries carry a comment naming their constant, but this one has none, which suggests it was never checked. In the PowerPoint table, Rtf is 5, but PowerPoint's RTF constant, ppSaveAsRTF, is 6. The numbers are plain integer literals, not named constants, so a wrong one passes type checking and only fails when Office writes the file.

For Excel I use -4158, xlCurrentPlatformText. That is tab-delimited plain text, the closest match for a "Txt" target, and it mirrors the Csv entry, which is also a local-encoding text save. I also add the constant names as comments, as the other entries have, so the numbers can be checked. A test should pin the lookup results: the spreadsheet Txt entry returns -4158 and the presentation Rtf entry returns 6. The other entries should still resolve to what they do now. An end-to-end check with Office installed would also help, because only Office can confirm it accepts the value.